UIButton stores a control state and an animation flag that nothing uses to decide how the button looks. The stored values can drift from what is actually drawn, and they let callers treat the button as if it tracked state. The button should only draw its looks and should not keep this state.

Right now UIButton keeps m_eControlState and m_bPlayAni. SetControlState, PlayAni and StopAni only write to those fields, and the public controlState property reads the state back. Nothing in the button seems to use the stored values when choosing a look, so they are bookkeeping that can disagree with what is on screen. I'm removing both fields and the controlState getter. I'm keeping SetControlState, PlayAni and StopAni as empty methods, so existing callers still compile and their calls simply do nothing. Removing those methods as well would force edits at every call site, which is a larger change than this needs.

The risk is other code that reads controlState. That code will no longer compile, so I need to search for uses and either drop them or have them check the real control state another way. GetEnableD still returns controlIsEnabled and does not change. A test should confirm that calling SetControlState, PlayAni and StopAni with any arguments completes without errors and that GetEnableD still reflects controlIsEnabled.